The home menu offers a paper-history entry ("PaperHistoriesPage"), but it goes nowhere. Fleet managers need to see the recent records of their company's vehicle papers, such as registrations and cab signs, newest first. They want to narrow the list by paper type and by plate, so they can check what changed and when.

The app's Prism module registers each service with Register and each page/view-model pair with RegisterForNavigation. Among them are the maintenance pages and SendEngineControlPage, but nothing exists for papers. The paper-history view model and the paper-type picker view model both take an IPaperService in their constructors. Without a registration, the container cannot build them, and navigating to "PaperHistoriesPage" or "BaseNavigationPage/SelectPaperTypePage" fails because those names are unknown. So I register IPaperService to PaperService next to the other services, using the same transient Register as its neighbours. I also register the two pages with their view models, placed beside the other feature pages. I use explicit pairs rather than convention-based lookup to match how every other page here is wired.

The test should go through the real container. It signs in, taps the menu item keyed "PaperHistoriesPage" and expects three records from the last 30 days, newest first, with older or other-company papers left out. It then opens the type picker, searches "regis", picks the single result, and expects two Registration records back on the history page. Finally, it searches "678" and expects one plate.